When the player fires and the raycast hits nothing, the shot still acts as if it landed at the world origin. NPCs standing near the origin and facing it react as if shot at. During a wave, an explosive round is spent and kills members around the origin. A missed shot should cause no reaction and no explosion. Every NPC should simply freeze, and no explosive round should be used.

Right now the NPC loop in the firing code runs whether or not the raycast hit. On a miss, hit.point is the default zero vector, so the distance test (sqrMagnitude of hit.point minus the NPC position, at most 20) and the facing dot product are measured against the origin. Any NPC near the origin that faces it calls GangMember.ChangeBehaviour. The explosive-round block has the same flaw. It checks only WaveManager.instance.currSettings, so a miss still decrements explosiveRounds and kills tracked members within the 20 squared-distance radius of the origin.

I'll use hit.collider != null as the sign of a real hit and add it to both conditions. In the NPC loop that sends every NPC to the freeze branch on a miss, which matches the intended meaning of "no impact". I could skip the loop entirely on a miss, but then NPCs would not freeze, and freezing is the existing else behaviour. The comments need updating to match. Tests should cover three cases: a miss with an NPC standing at the origin and facing it freezes that NPC, a miss during a wave leaves explosiveRounds unchanged and kills nothing, and a real hit still behaves as before.